AddForceAtLocalPoint treats its point as local but applies the force vector as if it were already in world space. On a rotated body the push goes the wrong way. The force should be read in body space like the point, so that one call does what its name says.

Right now AddForceAtLocalPoint turns only the lever arm, point minus CenterOfMass, into world space with Matrix. It then crosses that with the untransformed force and passes the same force to AddForce. For a body rotated about any axis other than the force's own line, the push comes out wrong, and the torque built from it does too. The fix is to transform the force by Matrix as well, using TransformNormal so that translation plays no part, and to do it before the cross product so the torque uses the world-space force. I also need to correct the comment that says the force passes through unchanged.

The existing test for this method hid the bug. The body is turned half about y. The test pairs a global force (0,0,1) at world (6,1,0) with a local force that was also written as (0,0,1) at local (-1,1,0). It expects the two calls to act the same. Now that the force is read in body space, the local twin must be (0,0,-1), because a half turn about y flips z. The test should then show that the global and local calls give the same force and torque.